Every name-keyed table class, such as the GroupPlate table, repeats the same boilerplate. Each has its own static sorted list, its own pair of data-changed flags, and identical overrides to get and set them. Adding a table means copying this by hand, and a slip in one copy can quietly share or lose state. Each table should keep its own list and change tracking without that repetition.

Today DbGroupPlate derives from DbListHasName and declares a static SortedList List plus static IsDataChanged and IsDataChangedBk. It then overrides GetList and SetList to return or replace that list. It overrides SetIsDataChanged and GetIsDataChanged to forward the two flags to DbHasName.SetIsDataChanged0 and GetIsDataChanged0. DbSecTube, DbGroupDPBC, DbSecGeneral, DbDoubleList, DbGroupFiber and DbSecAISCProj carry the same code word for word. The only reason it can't simply move into DbListHasName is that the statics must stay separate per table. A single static on the base would merge every table into one list.

A generic base, DbListOf<T> over DbListHasName, solves that. C# gives each closed generic type its own statics, so DbListOf<DbGroupPlate> gets its own list and flags, and the four overrides live there once. DbGroupPlate keeps NewObject, the row property and GetDbColumnNames. Any code that reads DbGroupPlate.List or DbGroupPlate.IsDataChanged directly probably still resolves through the base's statics, but that needs checking. The DbSecAISCProj(string name) constructor means DbListOf needs to pass that argument through. A test should confirm that adding to one table's list leaves another's empty, and that the changed-flag round-trips per table.